Some methods in VSSelectRoomController declare local variables called `name`. These hide the `name` property that every MonoBehaviour inherits, which makes the code easy to misread and is probably flagged by the IDE or analyzers. The help handler also names its local in snake_case (`h_script`), unlike the camelCase used elsewhere. I want these locals renamed so nothing shadows the inherited member and the naming is consistent. Behaviour must stay exactly the same: the player name label, the help panel setup and the lobby stats passed to the room manager are all unchanged.

Two methods declare a local `name`. SetName takes the Text component at "bg_title/portrait/bg/Name_Text" and puts it in a local `name` before assigning GameDataManager.GameData.Name to its text. The lobby-stats method builds a string array `name` sized to lobbyName.Length, fills it in the order given by GetOrderName alongside PlayerCountArr, RequiredGoldArr and FareGoldArr, and passes it to curRoomManageMoBe.OnLobbyStats. In both places the local hides the GameObject name inherited from UnityEngine.Object. C# allows this, but a reader can easily confuse the two, and tooling probably warns about it. The help branch keeps its HelpScript reference in `h_script`, which breaks the camelCase convention used for most of the file's other locals.

The fix is a rename and nothing more. In SetName the local becomes `nameText`, since it holds a Text component. In the lobby method it becomes `lobbyNameArr`, which matches the sibling `...Arr` arrays and shows it is the reordered copy of `lobbyName`. `h_script` becomes `helpScript`. I could also bring the PascalCase locals like PlayerCountArr into line, but that goes beyond removing the shadowing, so I am leaving them alone to keep the change narrow. All three locals are method-scoped, so nothing outside these methods refers to them.

The main risk is a missed reference. In the lobby method the array is written inside the reorder loop and read again in the OnLobbyStats call. If either spot keeps the old `name`, it would resolve to the inherited string property and fail to compile, so I will check every use. No test is needed to cover new behaviour. A manual check that the name label, the help panel (starting at index 0 with alpha 1) and the lobby list ordering all look the same as before is enough.